The extractor connector no longer builds against the updated connector SDK. The SDK has changed several contracts. Reading data now accepts optional get-data options. Preview now returns a result object that carries the rows together with a count. Readers are also expected to say whether a connect-and-select is valid. The extractor's data reader still implements the old shapes, and it still pulls in a cancellations namespace it no longer needs. The reader should satisfy the new SDK interfaces so the connector compiles and keeps working with the upgraded SDK.

Today the extractor data reader exposes Read with only the blocking collection and the engine call context. PreviewData builds a list of PreviewDataRow and returns it as a plain IEnumerable. The reader already records failures in a ReadException property that has a private setter. After the SDK upgrade, the data-reader interface probably expects a Read overload that takes GetDataOptions. It probably expects a PreviewData that returns PreviewDataResult, plus a boolean that reports whether connect-and-select succeeded. So the mismatch is in the signatures, not in the reading logic.

I'll keep the changes minimal. Read gains a GetDataOptions parameter that defaults to null, so existing callers still compile. The body doesn't use it yet. PreviewData keeps building rowsToReturn exactly as before, then wraps it in a PreviewDataResult with rowsToReturn.Count as the count. Since the list is already materialized, the count is exact and needs no second pass. For IsConnectAndSelectValid I'd rather derive it from ReadException being null than add a separate flag, because that gives one source of truth for failure. I should check one edge case: ReadException is probably only set once a read has run, so before any read the property reports valid. The cancellations using appears unused, so I'll drop it.

Other files have to move along with this one. The reader factory's Create takes optional select properties. GetDefaultQueryDescriptor takes a command context. The metadata service methods accept an optional EngineCallContext and no longer resolve anything from the Unity container. The JSON commands switch to SessionId and to the renamed prerequisite enum values. A test should pin down three things. First, PreviewData returns the same rows as before, with a count equal to the row count. Second, IsConnectAndSelectValid turns false once a read records an exception. Third, Read still works when no options are passed.